With the Amazon S3 provider, two things go wrong. An item uploaded from a file, whether in one piece or as a large multipart upload, comes back with a default content type instead of the one the caller passed. An item's absolute path is also wrong when the container names a bucket plus a key prefix: the URL is built from the whole container name and leaves out the prefix and any sub-container path. Both should match what the other set calls and the Disk and other providers give, and the provider tests should cover them.

In the S3 item code, the URL for AbsolutePath is built as "https://" plus LocalContainer.Name plus ".s3.amazonaws.com/" plus the raw item name. That is only right when the container name is a bare bucket. When a container is opened as "bucket/prefix", the host takes the whole name, slash included, and the key loses both the prefix and any sub-container segment. The path from a file upload has a similar gap. The single put from a stream offset stores ContentTypeIn only as user metadata; its comment even says the other overloads also set the ContentType header. The multipart initiate request does the same. S3 then serves the object with its default type, so Get returns that instead of the caller's type.

The fix is in the provider. AbsolutePath should use LocalContainer.BucketName for the host and LocalContainer.FormatKey(this.Name) for the path, since FormatKey is probably what the upload already uses to build keys. Both put paths should set ContentType as well as the metadata entry, so every Set overload behaves the same way. I would rather not change Get to read the metadata value. Setting the header fixes what any outside reader of the object sees too.

The current tests miss all of this, and I want them to catch it. The round-trip test in ItemsAreWrittenReadListedAndDeleted should use a fresh name from NewName(). For AmazonS3 it should open the container as Name + "/in", so a prefix is actually in play. The AbsolutePath check for S3 should then expect Name + ".s3.amazonaws.com/in/docs/a/one.txt". The other providers keep the plain "docs/a/one.txt" suffix. SetItemFromFile should use an unusual type such as "text/x-own", so a default type cannot pass by chance. ReferenceItem on "b/four.txt" should then report it. Disk still reports "unknown/unknown", as it does for one.txt. The large-file test should upload with "text/x-own" and assert that Get returns that type. This probably goes through the multipart route, so the initiate request is covered too.

One more thing I noticed: the summary of Verify says that finding the container does not affect the result. By the other wording, a missing container gives 2099 when ContainerMustExist is set. I still need to check which is true in the code and make the comment match it.